Several places in the connection code compare message codes against raw numbers: the login answer code appears twice as a hex literal, the kick-out notify code is a hex case label, and the common query request code appears twice as a decimal literal in the slow-request logging. Nothing shows which message each number stands for, and a renumbered message would silently break these checks. Each comparison should refer to its message type's own code, so the code reads clearly and stays correct if a code changes. Runtime behaviour must stay exactly the same.

Today the login paths check `ri.Package.Message.Code` against `0x00002EE2`. In the connect routine a success also needs `ConnectionHelper.ResponseFailed` to be false, and in the service-level login the check is a `!=` that throws "发送登录请求异常". The push-message handler switches on `e.Package.MsgCode` with `case 0x00002EE7` for the two-way kick-out, then casts the message to `CubicKickOutNotify`. Both request paths that log calls slower than 20 ms test `msg.Code == 69001` before casting to `QRYCommonQueryREQ` to add QueryCode and RequestID. Each literal is tied to a specific class, and for the kick-out and common query checks the code already casts to that class right next to the check. So the clear fix is to compare against the message class's own code constant, not against a local named constant or a comment.

I'll use `CubicLoginANS.MSGCODE`, `CubicKickOutNotify.MSGCODE` and `QRYCommonQueryREQ.MSGCODE`. Since no other file is changing, these members probably exist on the message classes already, but I need to confirm that for each one. I also need to confirm each value matches the literal it replaces: 0x2EE2 for the login answer, 0x2EE7 for the kick-out, and 69001 for the common query request. The switch case adds a constraint. A C# case label needs a compile-time constant, so `CubicKickOutNotify.MSGCODE` has to be `const` and not `static readonly`. If it isn't, the build fails there, and that is the place to check first. The `if` comparisons would compile either way.

The existing comments about the kick-out session key and the login check stay as they are. The logic around each comparison is also untouched, and this is only a naming change. The conditions, their order, the casts and the log format are all unchanged. A test should confirm equal behaviour. A login answer with code 0x2EE2 should still count as logged in under the same conditions. A kick-out notify should still reach its case branch. A slow common query request should still log its QueryCode and RequestID. A quick grep for other leftover literals of these three codes in the file is also worthwhile.